When the page changes again while the strip's glow from the previous change is still animating, the strip does not return to the effect it had before. It can be left holding a leftover glow copy. Rapid page switches should still leave the strip with its original effect.

PageSwitchArcLight clones the source shadow so that shared users of the resource are not disturbed. It captures the strip's current Effect as prev, assigns the clone, and animates it. The rest of the method probably puts prev back once the glow finishes. When a second call arrives mid-animation, strip.Effect is the first call's clone, not the strip's real effect. That clone becomes the second call's prev, so when the second glow ends the strip is restored to a temporary glow copy instead of the original. I need to check that the completion path really restores prev.

My fix is to remember, for each clone, the effect it replaced. A later call that finds a known clone on the strip follows it back to the original. I use a ConditionalWeakTable keyed by the clone so finished copies are not kept alive. I considered an attached property on the strip, but keying by the effect lets an existing clone be recognised directly. A null prev has to be stored as well, so a strip with no effect goes back to none. Add cannot collide, because every clone is a fresh object. A test should fire two page switches within the glow window and check that, once both animations have completed, the strip's Effect is the original effect (or null).